The dictionary form's code uses names that say the wrong thing. The helpers that build and refresh the yes/no picture columns in the grid are named as if they made combo boxes. The filter item's property is called "Index", but it holds a condition suffix such as "=1" or " IS NOT NULL". The method that builds the grid's sort string is named like a filter method and starts with a lowercase letter. In the print code a local variable hides the form's own Width. The names should match what the code does, and nothing the user sees should change.

Every misleading name here has an obvious replacement. AddComboBoxColumn creates a DataGridViewImageColumn, adds it to dgvDictionary and then calls RefreshComboBoxColumn. That method loads the bot_ok and bot_none bitmaps and fills the column from a source field such as ISLEADER, ACTIVITYTYPECODE_BYUSE or IsRazdel3. No combo box is involved, so I'm renaming them AddImageColumn and RefreshImageColumn. The comment above the three wrapped calls in RefreshImages already speaks of "image columns". The per-call try/catch wrappers stay as they are, because only some dictionaries have each column.

The FilterStruct property is the most misleading name. Everywhere it is set, it holds a fragment that the cbFilter handler and the search handlers append to a column expression: " IS NOT NULL", "=1", "IS NULL", or an equality such as ='X' for special marks and org kinds. Any reader would take "Index" to be a position in cbFilter, especially since the code beside it uses SelectedIndex. Condition says what it is. FilterStruct is a private nested class declared in another file, probably another part of the same partial form class. Its declaration has to be renamed together with every reader and writer here: FillCbFilterImgExist, the special marks and org status fillers, cbFilter_SelectedIndexChanged, and the OKRB, special marks and profession search handlers. Since it is a compile-time property rename, the compiler will flag any use I miss. I still need to check whether anything outside this class touches it, which is unlikely given it is private.

getSortFilter joins the key/value pairs into the string assigned to _bindingSource.Sort. It filters nothing, and its lowercase start breaks the naming used elsewhere in the class. GetSortString fixes both problems, and its only call site in the sort handler changes with it. In the print preview code, the local int Width holds the summed visible column width. The existing comment admits it hides the form's Width property. Naming it columnsWidth makes that comment unnecessary and removes the risk that a later edit in the same method reads the wrong width. The comparison with PageWidth (840) and the switch to LandscapePageWidth (1100) stay exactly as they are.

While I'm at it, the status reader in the org status data class builds the full name from kind, subkind and type in a variable called temp. It is passed straight into the status constructor, so I'm calling it statusFullName. The DBNull handling and the ". " joining do not change.

I'm not touching any string literal. The filter fragments, the column names passed to the image column helpers, the Russian header and menu texts, and the order in which items are added to cbFilter all stay the same. This matters because SelectedIndex = 0 fires the filter handler, and index 0 is treated specially. That handler removes the filter only for dictionaries other than mnItmOKRBOfficialDoc2017, and the profession search uses the condition only when SelectedIndex > 0. The image columns must also still be added after DataSource is set and before FillCbFilterImgExist runs, since RefreshImages expects them. Moving code around would risk breaking that order, which is another reason to keep this to renames only.

Tests should confirm nothing changes. For each dictionary they should check that choosing each cbFilter entry produces the same row filter string, for example "ISLEADER =1", "Trim(Resolution) ='X'" and "ACTIVITYTYPECODE_BYUSE IS NULL". The OKRB and special marks search filters should still end with the chosen condition. The sort string builder should return an empty string for an empty list. The image columns should still show bot_ok or bot_none for the right rows. Printing a grid wider than 840 should still switch to landscape.